Single-target skill targeting does not reliably pick the nearest enemy, because the closest-so-far distance resets for every creature examined. Separately, fleet-position sorting (sort type 3) orders ships wrongly. Targets should be chosen by true distance, and ordered by real fleet offset from the casting ship.

In the single-target branch (mSkillAffectObjectType == 1), minDistance is declared inside the foreach over CreatureCtrlDic.Values. tempCtrl sits outside the loop, but the running minimum is reset to 0 on every iteration. So the comparison against the best distance seen so far never sees the earlier candidates, and the choice probably ends up depending on dictionary order rather than proximity. The fix is to hoist minDistance next to tempCtrl so it survives across iterations. The faction is still resolved on each pass, which is intentional for charm. I need to make sure the initial 0 still works as the "no candidate yet" sentinel in the comparison below.

In the sort type 3 insertion sort, the new ship's distance is |i − selfIndex|, and i is a fleet index. The listed ship's distance, though, uses j, which is a slot in mSearchList, not a fleet index. The two don't measure the same thing. Rather than rebuild the list to carry indices, I'll look up the listed ship's fleet index through FleetCtrl.GetShipIndex(mSearchList[j] as ShipController). I still need to check that the cast can't come back null for entries in mSearchList. A test should confirm that ships end up ordered by offset from the caster, and that single-target picks the nearest valid creature whatever the dictionary order.